The popup control builds the item templates for its "Entries" and "bPackets" lists in a clumsy way. Each list sets up a helper loader object and hands it the popup plus an array of every ancestor layout up to the root, even though an item row should depend only on its own data. This wiring is hard to read and easy to break when the layout changes. I want both lists to keep rendering the same rows, built from simple self-contained templates, so the popup code is easier to maintain.

Right now the entries repeater and the packets repeater each get their ItemTemplate from a loader object. That is EntryTemplateLoader or PacketTemplateLoader, given root = this, and a DataTemplate is wrapped around its LoadDataTemplate. After the template exists, the loader's parentValues is filled with an array. The array holds the template itself, the repeater, and every enclosing container (scroll views, listsLayout, mainLayout, bodyGrid, contentLayout, frameGrid, rootLayout), and finally the popup. The two arrays also differ: the packets one skips infoListLayout and scrollContent. Nothing in the item rows should need that chain. Passing it in ties each template to the exact shape of the page and keeps references to the whole tree. That makes every layout change riskier.

I'll swap each loader for a plain template that depends only on the item. Entries get a template from CreateLabelValueTemplate(), since they are label/value rows. Packets get new DataTemplate(CreateItemView), which builds a fresh view per item. I prefer a factory-based DataTemplate over keeping the loader classes and just dropping parentValues. The loaders exist only to carry this context, and a method on the popup is clearer. The ItemsSource and IsVisible bindings with UIListVisibilityConverter stay as they are. With that done, the QuareLix.Constants import looks unused, so I'll remove it once I've checked nothing else in the file needs it.

Some things still need a look. I don't yet know whether the old loaders used root or parentValues for anything real, such as wiring a tap to the popup. If they did, the new views must still get that behaviour. I also need to check whether the loader classes are used anywhere else before deleting them. A test should pin down three things: each entry and each packet gives exactly one row bound to its own item, an empty list stays hidden, and the popup no longer passes ancestor layouts into its item templates.